A target whose charges start at zero should end the round at once with "THE WOLF WINS!". Today it does not, even though the code comments promise it. Only targets driven down to zero during play end the round. The start-at-zero case needs fixing and a test.

In FixableObject's startup, ChangeCharges(0) runs before gameManager is looked up with FindObjectOfType. The comment says this call runs the visual sync and the zero-charge check so that a zero start ends the round. Because of the order, that check probably reads a null gameManager and never declares the wolf the winner. The fix is to assign gameManager before calling ChangeCharges(0). Moving the whole check elsewhere would be a larger change than needed.

To test this, I need a scene where a target starts at zero. Play.Load gains an optional scene name that defaults to "Game", so existing callers don't change. I register a "Broken Door" scene that builds the normal scene, sets the first target's actualCharges to 0, and then asserts gameOverTextContainer reads "THE WOLF WINS!" after the first frame. The test then waits 3.1 and keeps its original driven-to-zero checks, so both paths stay covered.